This screen's code carries casts that do nothing, such as converting the resource's time-per-unit to double before building a TimeSpan and converting the finished checkbox value to bool. They add noise while the screens are being tidied. The casts should go, with display and saved values unchanged.

Right now the details code passes `(double)resource.TimePerResUnit` to `TimeSpan.FromSeconds` and splits the result into hours, minutes and seconds for `L.TimePerResourceUnit`. When the job is saved, it passes `(bool)CheckFinished.Value`. Both casts are probably redundant. Dropping the first is only safe if `TimePerResUnit` converts implicitly to double, meaning an integer or floating type. If it turns out to be decimal, the cast is needed and has to stay. Dropping the second needs `CheckFinished.Value` to already be a plain bool. If it is object or bool?, removing the cast either breaks the build or changes which overload is chosen. So I check both property types before touching anything.

The other casts in that call stay as they are. `TextTimeFrom.Value` and `TextCompletion.Value` are unwrapped through `??`, so those values are probably object or nullable and the casts do real work. The neighbouring screens are being tidied in the same way. A test should confirm that 5400 still formats as 1, 30, 0 and that the checked state of the finished box still reaches the save call unchanged.